Two file helpers return the wrong results. When `FileInfoProvider.CopyTo` copies a file, it hands back the source file instead of the new copy. `RemoveEmptyDirectories` removes empty leaf folders but leaves behind a parent that becomes empty once its children are gone. As a result, nested empty trees are only partly cleaned. Both should behave as their names promise, and tests should lock that in.

Right now `CopyTo` calls `_fInfo.CopyTo(destFileName)`, ignores the result, and wraps `_fInfo.FullName`. Callers therefore get back the original path. The fix is to wrap the `FullName` of the FileInfo that `FileInfo.CopyTo` returns. I prefer that over rebuilding the path from `destFileName`, because the framework resolves a relative destination to its full path. In `RemoveEmptyDirectories`, the recursive pass returns false at the end without checking anything, and the code's own comment admits this. A directory emptied by its children therefore survives unless an outer call happens to catch it. After the children are handled, I'll check for no subdirectories and no top-level files, then delete and return true. The recursion then carries removal up the chain.

Edge cases: the root passed in could be deleted if the whole tree was empty. Also, a directory that holds a file but has empty subfolders must stay, with only its empty subfolders removed. The tests should pin down three things. The returned copy's `FullName` must equal the destination. A nested vide/x/y tree must vanish entirely. The plein folder must keep note.txt and lose its empty z.